When an instrument stops answering and the retry limit is reached, the connection is never released: the retry count only resets and polling keeps going. After a download, the user is also never told how it went. The port should be released on a lost instrument, and every download result should be reported.

In the polling loop, once `lostRetry` reaches `LOST_RETRY_MAX`, the code sets `lostRetry` back to 0 and stops there. The instrument is treated as gone, but the link stays open. I will call `Close()` at that point so the port is freed and a later connect starts fresh. The reset stays, so the next session counts from zero. I still need to check that `Close()` may be called from inside this loop, and that it does nothing harmful if the port is already shut. The serial port now being written is meant to nest Open and Close, so an extra Close must not leave the counts out of step.

In the download path, `DownloadInstrument()` returns an `EDownloadResult`, but only the OK case does anything: it creates a drive. Failures end silently. I will pass every result to `ShowDownloadResult` right after the call, before the drive decision, so failures are reported as well as successes. The `using PortController.NET` line goes, because the serial port now comes from the project's own model.

Tests should check two things. After the lost-retry limit the port ends up closed. Each download result, including the non-OK ones, produces a visible message, while only OK creates a drive.